The local variables in StatisticsUpdate and the date-label update have confusing names. The sensor summary string, the weather summary string and the date text are all named after "Dalnotra", whose meaning is unclear and says nothing about what each one holds. The wind-speed variable is misspelled as "rountWinSpeed". Anyone reading or changing this method has to work out what each name means from its contents. The names should say plainly what each value is, with no change to the text the labels display or to how the values are computed.

Right now StatisticsUpdate builds two multi-line Czech strings. The first holds the pool level, the river stage, air humidity and temperature, and the three height temperatures, and it is assigned to Statistics_Text.text. The second holds clouds, wind direction and speed, rain, snow, visibility, sunrise and sunset, and it goes to StatisticsWeather_Text.text. Further down, a date string is formatted as "dd.MM.yyyy HH:mm" and put into both Datum.text and DatumWeather.text. These locals are named RiverDalnotra, WeatherDalnotra and DalnotraText. The meaning of the "Dalnotra" part is unclear, and it tells a reader nothing. The wind-speed local, rountWinSpeed, also reads like a typo.

I'll rename them after what they hold: sensorStatistics, weatherStatistics, datumText and roundWindSpeed. I'm not pulling the string building into helper methods or changing to interpolation, even though the long concatenations invite it. The goal is readability without any behaviour change, and reformatting the strings would risk altering the exact label text. This includes the ToString() calls, which depend on culture. The wind conversion stays as it is: Wind_Speed is rounded to two places, multiplied by 3.6, and the product is rounded to two places again. The comment's 5.25 m/s to 18.9 km/h example still matches.

Every name involved is a local, so each rename only touches its declaration and the uses in the same method. Nothing outside can bind to them. I'll check each use: roundWindSpeed is used twice in the rounding and once in the concatenation, and datumText goes into both date labels. In the server request code I'm also renaming Wind_refix to Wind_kmh, so the two places that do the same m/s to km/h conversion read alike. The fields such as Statistics_Text, Datum and Wind_Speed keep their names, because they are probably bound in the Unity editor, and renaming serialized fields would break those references.

A test should check that the label output is unchanged. Given fixed field values, Statistics_Text, StatisticsWeather_Text, Datum and DatumWeather should produce exactly the same strings as before. This includes the wind value for an input such as 5.25 m/s, and the date format.